The dim scene store no longer lines up with the scheduler it derives from. Its dimming override uses a name the base class does not declare, so the project probably does not build. Its schedule-settings read also hands one single-byte response to a handler name that no longer fits. I want the store to hook into the scheduler's dim-level step again and each read routed to the right handler, so nodes get their scenes and settings.

DimmerSceneScheduler now declares its per-node dimming step as ApplyDimLevel(dimPeriod, dimLevel, node), where it used to be LoadForNode. DynadimSceneStore still overrides it as ApplyDimming, which matches nothing in the base class, so that override is probably a compile error. I will rename it to ApplyDimLevel and keep the body as it is. That body checks every scene before queuing anything, so one bad scene throws and nothing reaches the node. I am not adding a forwarding method under the old name, because the base class has no slot for it and keeping both names would confuse anyone who derives from this class later.

In ReadScheduleSettings, the one-byte read at offset oo(4) of bank oo(26) currently goes to CheckTimeReference. The handler that should decode that byte is the override-flag check, so I am pointing it at CheckOverrideFlag. I still need to confirm that CheckOverrideFlag exists with an Action<CommunicationMessage>-compatible signature. I also need to check that DynadimmerController's overrides (ReadScheduleSettings, ReadSceneCount, WriteScheduleSettings) still match the virtuals here. A test should confirm that a node receives the scenes through ApplyDimLevel, and that a response to the oo(4) read updates the override flag, not the time reference.